The segmentation preview comparison images are built through a writer that takes optional switches, such as whether to draw default panel labels or a median feature area. Every caller turns them off, so the switches only add noise and invite inconsistent output. The writer should always produce the plain labelled-panel comparison, with those switches gone, so the option previews stay uniform and the call sites stay simple.

When this file builds a cell-mask option preview, it calls WritePreviewCropComparison from three places. In the dedicated cell-mask branch it passes the threshold and green-mask panels with DefaultSegmentationPreviewCropWidth. In the other branch it passes the off/on pair with no crop width. The final options image passes DefaultSegmentationPreviewCropWidth or 0, depending on dedicatedCellMaskPreview. Each call ends with includeDefaultLabels: false. Elsewhere, the comparison calls pass includeMedianFeatureArea: false. Since no caller asks for default labels or the median feature area, I plan to drop both switches from the writer and have it always behave the way callers already ask, which is probably without those extras. I prefer that to leaving defaulted parameters nobody ever flips.

With the switches gone, I drop the trailing named argument at each call here, and the positional arguments stay as they are. In the other file, includeThresholdComparison becomes dedicatedCellMaskPreview so it matches the name this file already uses. The writer's signature and body need checking to confirm the label and median-area code paths go too. A test should pin down that the options image still has exactly the caller-supplied labels on each panel and no median feature area overlay.